Changing a dock site's FloatingCanvas wipes the old host completely. It strips every child, including windows that belong to other sites or to the application, and moves every Window over. Only this site's own floating windows should move. Everything else should stay on the old host.

Today the FloatingCanvas setter rejects null. It then copies every Window child of the old host into an array, calls Children.Clear on that host, assigns the new host and moves the copied windows across. The old host can be shared, and probably is when it defaults to WindowHost.Default. In that case Clear takes away children that are not this site's, and OfType<Window> hands unrelated windows to the new host. The copy-before-Clear comment describes exactly that behaviour.

I will instead pick only this site's floating windows: those from GetToolWindowManagers() whose visual parent is the current _FloatingCanvas. I remove each one individually rather than clearing, so the old host keeps its other children. Windows of this site that are not parented there are left alone. The comment has to say this instead of explaining the Clear ordering. A test should host an unrelated Window on the old host, change FloatingCanvas, and check that the unrelated window stays on the old host while the site's floating windows end up parented by the new one.